When a refresh pulls in an entity that another workspace added together with its field values, the hierarchy tree shows the new item without its name. Rows that are still being added should count as valid, so that the name shows up straight away.

Right now okRowSimple rejects any row whose RowState is Detached. During an Add, the Changing events receive the new row while it is still detached, with its values held as the Proposed version. So when the refreshed FieldValues row for the name comes through, whatever builds the tree treats it as invalid. The node then ends up without its Name, probably because it is filled in from those events. I'll let okRowSimple also accept a detached row that has a Proposed version. A plain detached row with no proposed values, and deleted rows, are still rejected.

okRow must not inherit that looser rule. It calls GetParentRow on the row, which makes little sense for a row that isn't attached to its table yet. So okRow rejects Detached rows itself before checking the parents. The test adds a FieldValues name row with the remote change and asserts that the tree's Name column shows it after the refresh.